The default theme applied by RenlaNix.TorvoLinSystemColors doesn't match the look of 075's explorer tree. User controls and tree views start at the system control and window colours, but the explorer tree is meant to sit on a gray background with white node text. Without a colours file, the tree and its host controls come out in the wrong colours. The defaults should reproduce that gray look, while saved colours files keep working as before.

Right now every colour in this theme class starts at the control's own default. UserControlBackColor is SystemColors.Control and IpdTreeViewBackColor is SystemColors.Window. When no colours file is loaded, or the file lacks those names, the explorer tree is therefore drawn on the window colour instead of the gray it is designed for. The tree nodes write in white, so on a light window background they are probably hard to read. The smallest fix is to change the two initial values to Color.Gray. That keeps the loading rule intact: a file line with a known name and good value still overrides the default, and anything missing keeps the new gray. Because of that fallback rule, an older or partial file that omits these two entries will now show gray where it used to show system colours. I think that's acceptable, since gray is the intended look. IpdTreeViewForeColor stays SystemColors.WindowText here, so I should check how the node text actually ends up white. The class summary also has to change, because it currently says every colour starts at the control default, and that will no longer be true. A test should check that, with no file loaded, both properties equal Color.Gray, and that a file line for either name still replaces the default.